The XML persistence code for the device and probe address file is hard to follow. In the methods that create the file, rebuild it from the device list, and merge devices into it, the local variables holding the root element, each device element and each probe element are named xmlelement1, xmlelement2 and xmlelement3. Anyone reading or changing these methods has to work out which number means which level of the tree, and it is easy to append a node to the wrong parent. Rename the locals so each name says what it holds. The XML produced must stay exactly the same.

Three methods in this class build the address XML by hand. The first writes an empty document: a gb2312 processing instruction and an "AddressInfo" root with Name="PC". The second loads the file, clears it, and rebuilds it from ArryModel.devicelist. For each DeviceModel it writes an "address" element, and under that a "Probe" element for each non-null TantouModel. The third loads the existing file and walks the "address" nodes. It appends any probes that are missing to a matching node, and otherwise builds a new "address" element with its probes and appends it to the document element. All three use xmlelement1 for the root, and the second and third use xmlelement2 for the device and xmlelement3 for the probe.

The problem is readability, not behaviour. The numbered names hide the tree structure, and the parent-child link is only implied by lines such as xmlelement2.AppendChild(xmlelement3) and xmlelement1.AppendChild(xmlelement2). In the merge method the existing node is called xmlnode while new children are called xmlelement3, which makes it harder to see that probes go either onto an existing address node or onto a freshly built one. I want names that state the role: root for the AddressInfo element, deviceelement for an "address" element, probeelement for a "Probe" element.

I'm keeping this a pure rename. I could also pull the repeated probe-building code into a helper, since the TantouType-to-prefix mapping appears three times and the attribute and alarm-text logic twice. But those copies are not identical. The rebuild path uses a chained conditional that produces an empty prefix for DS18B20, and it always writes HumiLowerlimit.ToString(). The merge paths set "value" only for the four known types and write an empty string when a limit is null. Merging them would change output in edge cases, such as a probe whose TantouType is none of the four, or a null limit. That belongs in a separate, deliberate change. For the same reason I'm leaving the declaration style as it is, including the null initialisers and the separate declaration of root.

The edge cases here are about scope, not data. The new names must not clash with anything already in each method. The merge method already has locals such as nodes, xmlnode, itantou and alarmValue, and none of them is called root, deviceelement or probeelement. Each rename has to cover every use inside its method, including the final root.AppendChild(deviceelement) calls and the probe appends inside the nested loops. A missed occurrence would fail to compile, which is the useful failure mode. These are method locals, so no caller or other file is affected. I should still check that nothing in the class uses the same names as fields, which the locals would shadow.

Nothing else needs to change. Element names, attribute names, attribute order, the encoding declaration and the Save calls all stay the same, so existing address files on disk remain compatible in both directions.

A test should show that the output is byte-for-byte the same as before. Create the empty file and check the root and its Name attribute. Rebuild from a device list that includes a null MAC, a null DeviceName and a null entry in Tantoulist, and check the attributes and inner text. Run the merge against an existing file both with a matching address node, so the missing-probe path runs, and without one, so the new-device path runs. Comparing these outputs against files saved from the current code pins down that the rename changed no behaviour.